The QC3 setup code that copies the configured rated currents (5 V, 9 V, 12 V, 20 V), DUT rated power and IR drop into the module's working settings no longer lines up with the numeric type the configuration helper now exposes. The module needs to keep receiving these configured values as doubles, so that QC limit checks still run against the ratings the user entered.

Right now the QC3 initialisation assigns Qc3configHelper.RatedCurrent5V, RatedCurrent9V, RatedCurrent12V, RatedCurrent20V, DutRatedPower and IrDrop straight into ModuleHelper.dQCratedCrnt5V through dQCratedCrnt20V, dQCratedPwr and dTypeAIRdrop. Those ModuleHelper fields are doubles, judging by their d prefix and how the rest of the module probably uses them. The config helper properties probably no longer produce a double that converts implicitly, for example decimal, so those assignments stop compiling. The fix I prefer is to convert explicitly with a double cast at this single point of assignment. Changing the ModuleHelper fields to match the config type would spread into every limit and measurement calculation that reads them. The config side likely needs its own type for parsing or storage, so I don't want to change it either.

Some edge cases need a look. A decimal-to-double conversion is fine for current, power and voltage-drop magnitudes. If any of these properties is nullable, though, the cast throws when a value is missing, so I need to check that defaults exist. The other assignments here, PdSupported, IsUUTSupports20V and the ConnectorType fallback to TypeA, stay as they are. A test should load a config with known values and confirm each ModuleHelper field equals them as doubles.